Two small robustness problems. First, when the workflow console form closes, the close handler always unsubscribes, disposes and clears whatever form the field currently holds. It should act on the form that actually closed and leave a newer one alone. Second, when a temp file name clashes, the "(n)" suffix added to make it unique can itself name an existing file. The suffix should always give a free name.

In frmWF_Consolle_currentFormClose the handler ignores sender and works on the field frmWF_Consolle. It unhooks currentFormClose, disposes the form and nulls the field. If the field has already been pointed at a new console when an older one raises the event, the handler disposes the wrong form, probably leaves the old form's subscription in place, and drops the reference to the live one. I take the form from sender, cast to FrmWF_Consolle, and fall back to the field when the cast fails. I unsubscribe and dispose that form, and I null the field only if it still refers to the same instance. The try/catch around the unsubscribe stays as it is.

For the file name, the suffix is currently the count of files matching stem + "*" + extension. The existing comment already admits this count includes unrelated files that share the stem, so "stem(count).ext" may already exist. I keep the count as a starting point and increment it while File.Exists reports a file at that bracketed path. Recomputing from scratch, for example by parsing suffixes, is more work than the clash needs. A test should create "x.ext", "x(1).ext" and an unrelated "xa.ext", then check the result is a name that does not exist. A second test should check that the closing of a stale console does not clear the current one.